The stream save/load methods across the save system all carry the opaque numeric suffix "5792". This includes the per-object save and load methods, the tribe-specific loaders such as LoadHuman5792, and the new5792 flag in WorldData. Nobody reading the code can tell what the number means. What they need to know is that these methods read and write the sequential SaveManager stream, and that the older serialized path is a different format. Please give these methods descriptive names that say what they do. Nothing in the on-disk format or the load behaviour should change.

Today HumanData and its nested CoupleDate each have a Save5792 method that writes fields to SaveManager in a fixed order. Each also has a static loader that builds an object through a constructor, and that constructor reads the same fields back in the same order. CoupleDate writes its id first, then hour and rendezvous only when the id is non-zero. HumanData's override calls base.Save5792. If that call succeeds, it writes its scalar fields and then a bool presence flag before each optional object: tomorrowDate, todayDate, questData, jobPoint, explorePoint, schoolPoint, matchPointLocal and matchPointTotal. For each object that is present, it calls that object's Save5792. The counterpart reads each flag and calls the matching Load5792. The suffix is the only thing tying these pairs together, and it says nothing about their purpose.

The need is readability. The number appears in method names, in comments such as "must match the read order in the constructor used by LoadHuman5792", and in WorldData's new5792 parameter, which decides between loadAnimals5792 and the older deserialization path. I am choosing SaveToStream and LoadFromStream for the per-object pairs and LoadHumanFromStream for the tribe loader. The tribe loaders in the other classes follow the same Load<Tribe>FromStream pattern, and the flag becomes streamFormat. These names describe the mechanism: sequential writes and reads through SaveManager. The code already contrasts this with the older serialized format, which is the path RescueOldSave6018 still handles. I am deliberately leaving RescueOldSave6018 and other numbered identifiers alone so the change stays a pure rename of the stream API.

Because Save5792 is an override in HumanData, the rename has to land on AnimalData's virtual method and on every subclass override in the same step. Otherwise the build breaks or, worse, a method silently stops overriding. The same goes for every type whose save or load HumanData calls. QuestData, EarnedPoints and WinLossRecord are among them, along with ManID, CostumeData, FriendInfo, TelopData, GamePoint, NativeAbility, GambleData, and any other callers across the project. Comments that name the old methods need updating too, such as the one in TelopData and the one in NativeAbility. A project-wide search for "5792" afterwards is the check that nothing is missed. Any remaining hits need a look to decide whether they belong to this API. One example is a Japanese doc comment that mentions the 5792 version.

Behaviour must not move. No write or read may be reordered, added or dropped, and the presence flags stay exactly where they are. CoupleDate's empty-date case, where only the id is written, must keep the record length the loader expects. Nothing is persisted by method name, so existing save files stay compatible.

A test should round-trip a HumanData through SaveToStream and LoadHumanFromStream. It should cover a mix of null and non-null optional objects, plus a CoupleDate with a zero id, and check that every field survives and the stream ends where expected. It should also load a save fixture written before the rename to confirm the byte layout is unchanged. Finally, it should run appendObjAnimals with streamFormat both true and false, to confirm the old path still goes through RescueOldSave6018.